When the player stands in an action trigger and the object is taken or used up (a chicken caught, an item picked up), the action balloon stays on screen. No exit event arrives for it. The balloon should disappear once its object no longer exists.

Right now the ActionBalloon_Manager sets actionBalloonActive to true when a trigger enter event comes from an object that ActsOnInput accepts. It clears the flag only on the matching exit event. Update watches the flag against lastActionBalloonActive and drives the animators when it changes. When the object is destroyed while the player is still inside it, Unity probably sends no exit callback, so the flag stays true and the balloon hangs around.

I'll store the entering object in a GameObject field and clear it on exit. Each Update checks it: a destroyed GameObject compares equal to null, so I drop the flag, and the existing change detection hides the balloon. Polling this way means I don't have to hook every destroy path, such as catching, picking up or consuming. The cost is that with overlapping triggers only the most recent object counts, and leaving one clears the balloon even if another is still around. A test should catch a chicken while the player stands in its trigger and assert that the balloon closes.